Lookups on the RAS session/client mapping table currently run without holding the table's lock. Writers do lock it, so a check running during a concurrent connect or disconnect can read the table in an inconsistent state. Reads should be consistent with concurrent writes.

The connection check builds a key from IP, sessionId and clientId. It calls ContainsKey and then the indexer on _mappingTable with no lock, and the comment above says so outright: reads are unlocked while writers lock the table. The method that lists a client's addresses enumerates _mappingTable.Keys with a LINQ Where/Select/ToList, also unlocked. With a plain dictionary, a writer running alongside the enumeration can throw on a modified collection. A writer can also remove the key between ContainsKey and the indexer, and that throws a key-not-found error. Both reads need to take the same lock the writers use, which the comment says is the table itself.

I'm wrapping both reads in lock(_mappingTable) rather than switching to a ConcurrentDictionary. A different collection type would mean touching every writer, and it would not make the two-step check-then-read atomic anyway. The ToList stays inside the lock so the enumeration finishes before the lock is released. I still need to confirm the writers really lock on _mappingTable and not on some other object. A test should run SetConnectedRAS and removals concurrently with both reads and assert no exceptions.